The on-screen keyboard in frmPrincipal does not work properly. Many of its keys do nothing when tapped. Backspace, space and CE do not behave as labelled, and some letter or digit keys can misfire. Every key on the keyboard panel should type its character into the text box that has focus. Backspace should delete one character, the space key should insert a space, and CE should empty the box. A read-only box must stay untouched. Touch users have no other way to enter data.

The shared click handler calls EscribirTeclado, but its Handles list covers only some of the keypad buttons. Button2, Button6 through Button8, Button12, Button18 through Button23, Button29 through Button31 and Button34 through Button36 are not hooked up, so tapping them does nothing. I'll add them to the same Handles clause rather than giving them their own handlers, so every key goes through one path. Inside EscribirTeclado the special-key test is `boton.Tag > 1`, which compares the Tag object with a number. With a letter tag that loose comparison probably throws, and with a digit tag it gives the wrong result. The tag values it then checks, "S" and "I", don't match the tags the keys use, which are "bck", "br_esp" and "CE". So backspace and space can never be recognised.

The fix is to use `Len(boton.Tag) > 1` to separate multi-character command tags from single-character keys. "bck" maps to 8, "br_esp" maps to 32, and anything else, in practice "CE", sets letra to 13 and clears the box. Clearing happens only when the box isn't ReadOnly, so a locked field keeps its value. I need to check that 13 really types nothing further down the method. The tests should do the following: type R, i, 7, space, backspace and CE into txt_nombre and check the text after each press; check that every one-character key types its own tag; and check that txt_apellido, which is locked, still reads "Tienda" after R, 7, space, backspace and CE.